Two receive problems remain in the Bluetooth network path. Bytes left over from a dropped connection can stay buffered after a reconnect and throw off the framing of the new session's packets. A framed packet whose body cannot be decoded should be ignored: it must not disturb game state or the packets that follow. Both matter for multiplayer to recover cleanly.

The receiver takes the plugin's text form, two characters per byte, and gathers it across `_OnReceive` calls until a length-prefixed frame is complete, then hands it to the Protocol handlers. `_OnConnect` probably does not reset that partial buffer. So if a connection drops mid-frame, here after two stray bytes, the next session's first length prefix is read wrongly and every later frame is misaligned. I'll clear the pending receive state on connect. That is simpler and more reliable than trying to resynchronise by scanning the stream, because nothing in the framing marks where a packet starts. The test sends "0000" between two `_OnConnect` calls to pin this down.

The second case is a frame that is well-formed by length, 4 bytes carrying only the SetScore type id, but whose body fails to decode. That frame has to be consumed whole and dropped, and no handler may run for it. Decoding should finish fully before anything is dispatched, so a failure cannot leave state half-changed. The test appends this frame after a valid SetScore, and the text is still fed in 14-character chunks so frames cross call boundaries. The assertions should show that the earlier packets take effect and that the broken one leaves the winner and sync state as they were.